The property-change handlers in the snapshot and claim views are named with a misspelling: "Propery" instead of "Property". A region label also reads "ColorPriperties". The typos make the handlers hard to search for and look careless. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly as it is now.

In SnapshotView the handler SnapshotProperyChanged is referenced in three places. It is unsubscribed from the old _source before rebinding. It is subscribed to the new _source after the camera record is updated. It is unsubscribed again inside the handler itself before _source is cleared. The same misspelling appears in SnapshotVideoView, ClaimsView, ClaimItemView and ClaimRowView. I am renaming all of them together so the spelling stays consistent across the project. The handlers are private, but every class is partial, so a reference could also live in another file of the same class. The one thing that could go wrong is a mismatch between += and -=. Both refer to the method group, so the compiler will catch any reference I miss, and nothing can silently keep the old delegate attached.

I leave the logic untouched. That includes the pattern in ClaimsView, where the page subscribes and never unsubscribes, because that is outside the scope of a rename. The files I have not opened still need a search for the string "Propery" in case any XAML or other code uses the old names. There is no behaviour to test beyond a clean build.